The GBE_Anchor values have several spellings that mean the same point. Examples are Bottom_Center and BotMid for the bottom-centre anchor, and Left_Center and MidLeft for the left-middle anchor. Callers cannot tell which name to use, and the duplicates make anchor code hard to read and search. I want one consistent set of anchor names, and every caller, this battle card included, should use it.

BattleCard makes two goblins with Goblin.CreateSimple. The "baizhen" image under the card is placed with GBE_Anchor.Bottom_Center. Each buff icon is placed with GBE_Anchor.Left_Center at x 14.18817, and its y steps down by 5 per row. Other callers pass BotMid, BottomLeft, MidLeft and UpCenter for the same kinds of points. The anchor names are being unified on the Upper/Middle/Lower plus Left/Center/Right pattern. The new Goblin class already defaults to MiddleCenter and crops bars from MiddleLeft. Once the old aliases go, these calls stop compiling, so I am renaming Bottom_Center to LowerCenter and Left_Center to MiddleLeft.

This is a rename only. Position, rotation, the clear cell colour, the texture paths and the icon row maths all stay as they are. Keeping the old names as obsolete aliases would keep the confusion alive, so every caller moves in the same sweep. A test or visual check should confirm that the baizhen image still sits with its bottom edge centred on (0, -17). It should also confirm that each buff icon's left edge still lines up at the same x for each row.